People sent into a turret or toward an evacuation pad misbehave when something frightens them on the way. They can vanish into the turret, or reach the pad, from wherever they fled to, or stall instead of carrying on. People already tucked inside a turret or gone on the ship can also still take damage. They should finish their trip properly once the fright passes, and be untouchable once they are gone.

Both coroutines, the one for entering a turret and the one for the pad, set walkTarget once and then loop until the person is within 2 units of walkTarget (the loop tests for a squared distance above 4). A fright probably points walkTarget somewhere else to flee. The loop keeps measuring against that flee point, so arriving there ends the wait. The person then deactivates into the turret, or carries on with the pad logic, without ever getting near it. I plan to measure against turret.transform.position or pad.transform.position directly, which also follows a turret that moves. Each frame, once Time.time is past panicTime, I restore walkTarget to that position so the person heads back after the fright. While panicTime is still ahead, the flee target stays in force. The existing exit checks on insideTurret and on activeInHierarchy stay as they are.

Separately, Damage should return early when the gameObject is not active in the hierarchy. An inactive person is inside a turret or has left on the ship, and shouldn't be stunned, knocked over or killed there. A test should frighten a person walking to a turret and check that they stay active until they are actually close to it. It should also check that Damage on an inactive person changes nothing.